Three problems show up on the title screen and after a Facebook login. When a newer version is out, the title always opens the phone's YD update banner, even on builds that don't ship the YD ad view. There, players should instead see the speech balloon say that an update is available. After a Facebook login, the options screen should show the player's Facebook id. The Tiana room should show the costume the server reports at login.

Today, when `newVersion != 0`, TitleMain always hides the speech balloon and adds `popupYDUpdateBanner`. I'll make that depend on `MT2.Instance.specs.SDK_YDADVIEW_001`. When the flag is off, `lblSpeech` gets text 810708 from the text table. I'm keeping the banner path for builds that have the ad view rather than dropping it. In the update test, I'll wait for the balloon text and then assert that no `setPopupUpdateBanner(` call reached the Android side. Both cases still stay on the Title scene with no engine errors.

For Facebook, the login path stores the access token but never the user id. So I'll set `um.FbGpUserId = FB.UserId`, which the options screen probably reads for `txtKakaoMembersipNumber`. A new test logs in through `buttonFacebookStart`, waits for FieldLabTower, taps inventory and then options, and expects "100001". At login I'll also copy `user.TianaCostume` into `MT2.Instance.selectedCostume` and set `um.isInited`. The menu test then seeds costume 151000 and checks the body texture name ends with `_151000`.